In the report wizard, a user who reaches the report step, goes back to the data sources and changes which source a value comes from, then presses Next, does not reliably get a rebuilt report. The report step may come to the front without becoming the active window, so the report can keep the old values. I want going back, changing an earlier step and moving forward again to leave the report step active and rebuilt from the new choices, as if the user had gone straight through. The finish-and-save test should cover this path using real mouse clicks.

When a step is shown, the step-switching code in AppGeneral calls Show() and then BringToFront() on goFormsArray(giCurrentFormIndex). BringToFront only changes the z-order. It does not make the form the active MDI child, so ActiveMdiChild can stay on the previous step and the new step's Activated event may never fire. The report is probably refreshed when the step is activated, which would explain a report that keeps the old values after the user goes back and changes an earlier step. Both places in AppGeneral that show the current step need Activate() in place of BringToFront(). The other wizard's tests have a Shown helper that calls OnActivated through reflection when no activation arrives. That workaround hid this same fault, so it goes, and those tests show steps directly.

For this wizard, the test should follow the user's own path. It walks to step 7, picks frmSource in the navigation bar and checks that the source step is active. For North it ticks the UNICEF row and unticks the others, so the 2007 value becomes 81.7 instead of NSO's 79.9. It then presses Next and checks two things: goFormsArray(7) is the active MDI child, and cell B6 reads "82", which is 81.7 with the round-off of 0 used on the way in. The test is renamed to say the workbook is rebuilt after a source change.

Simulated clicks are not enough here. PerformClick does not move the focus, so the DataGridView would keep the last check box in edit mode and the change might never be committed. A real click on Next takes the focus and ends that edit. So I send real mouse clicks with xdotool at screen points from PointToScreen, then pump Application.DoEvents for about a second so the grid and forms can react. This depends on xdotool and a display being available where the tests run.

One click on a check box cell may only select the cell or start an edit without toggling it. The tick helper therefore checks EditedFormattedValue against the wanted state and clicks at the cell's centre until it matches, at most three times, so it never loops forever. Reading the edited value rather than Value matters, because the tick has not been committed yet. The click on Next goes a few pixels inside the button, at point 5, 5. After that the test continues into the save step as before.